When a column or parameter uses a user-defined table type, scripting it fails or gives wrong metadata. The switch only handles user-defined data types and CLR types, so table types are never looked up. Table-valued parameters need to resolve to their type and report the correct native type id.

Right now the switch on t.SqlDataType covers only UserDefinedDataType and UserDefinedType. Both resolve through db.FindType(t.Name, t.Schema), then copy the native type name, ids, length and precision from the found Sql2005Type. A UserDefinedTableType never reaches this branch. Also, FindType is probably not where table types live. The db.DataTypes collection holds them, so the lookup has to go through db.Find on that collection, with the result cast to Sql2005Type. The system id for a table type is 243. I can't derive it through TypeId(type.NativeType) the way scalar aliases do, so I hard-code it next to the 240 already used for assembly types.

I'll add the case to the existing branch rather than write a separate one. That keeps the "Cannot find type" error and the shared property copying. A local tableType flag picks the lookup and the id. The IsAssemblyType check stays first, which should be harmless since a table type should never be an assembly type. A test should script a table-valued parameter and check NativeTypeId is 243 and UserTypeName is qualified. A missing table type should still throw.